In the delivery window (frmSabtPeyk), typing a route name that is not yet in tbl_Masir and pressing Enter should leave the route code and main price at 0. That state tells the save-route button to register the name as a new route. Today this path is unreliable, probably because the route list carries an extra blank row beyond the rows actually read. The lookup can land on that row instead of finding nothing. Operators need new routes to register cleanly, without errors or stray values.

When Enter is pressed in txtNameMasir, the handler looks the typed name up in the route list loaded from tbl_Masir. If it finds a row, it fills txtCodeMasir and txtCurAsli from it. If it finds none, it should set both to 0, and btnSavePeyk then treats the route as new. My suspicion is that the lists on this form still show the grid's blank new row. A search that walks every row can then reach that placeholder and read empty cells. That would raise an error or leave empty text rather than the 0 the save logic expects. This needs a look in the form code.

I could guard each lookup against the placeholder row. I would rather make the lists hold only the rows read, with no blank new row. Every search on the form then sees real data only, and I don't have to remember the guard in each handler. The same setting probably applies to the other lists on the form, so I'll check whether they are searched the same way. The header comment of the review class should say the lists hold only the rows read.

The test should answer "From tbl_Masir" with the full column set and no rows, the harshest case, where the placeholder would be the only row. It sets a route name that does not exist and calls txtNameMasir_KeyDown with Keys.Return. It then asserts that no errors were caught, that txtCodeMasir reads "0", and that txtCurAsli reads "0". The form must be closed in a finally block, as the other tests in the class do.